An NPC that has only one waypoint and `returnAlongPath` set hangs the game: frames stop advancing once its patrol loop reaches the return leg. With a single point there is nothing to walk back along. Such an NPC should simply stay put while the game keeps running.

The patrol coroutine in NPCBehavior waits at each point. After the forward leg, if `returnAlongPath` is true, it walks back from the last entry to positions[0] so the route ping-pongs. With one waypoint the last entry and positions[0] are the same. Probably the return leg then finishes without yielding, and the outer loop goes round again inside the same frame, so frame stepping never returns. The cleanest fix is to take the return branch only when `positions.Length > 1`, since one point has no path to go back over. That seems better than adding an extra yield inside the return loop. A stray yield would change timing for real multi-point routes and still leave a pointless branch running for single-point NPCs.

The test has to catch a hang without freezing the test runner. So I run `Game.run(3)` inside `Task.Run` and assert that it finishes within a 10000 ms wait, with the message "the frames hang". I then check with `Play.at` that the NPC is still at (0, 0), so the guard does not move it anywhere. That needs `System.Threading.Tasks` imported.